Reading and writing packed bit fields is unreliable. A field that is 32 bits wide always reads back as zero instead of its value. Writing a value too large for its field corrupts the neighbouring fields above it. Both problems give wrong register contents. Reads should return the full field, and writes should change only the named field.

In getBitField the mask is built as the int expression (1<<bitfield.BitNumber)-1. In C#, an int shift only uses the low five bits of the count, so for a 32-bit field 1<<32 becomes 1. The mask then comes out as 0, and the read always returns 0. setBitField builds its clear mask the same way, so a 32-bit field is not cleared before the write. It then ORs in val << shift without limiting it to the field width, so any extra high bits of val land in the fields above.

I will build both masks from 1UL, so a 32-bit field gets 0xFFFFFFFF while narrower fields are unchanged. In the setter I will AND the shifted value with ~mask, which is exactly the field's bit range. That truncates oversized values silently instead of throwing. I think that suits a register tool, but callers that relied on the spill probably need a look.

Tests should check three things. A 32-bit field reads back its full value. Setting it replaces the whole word. Setting a narrow field to a value wider than the field leaves the fields above it untouched.